The scope renderers read 24- and 32-bit BMP pixel data starting at a hard-coded byte offset of 54, and that literal is repeated across every draw routine and across several scope files. Elsewhere, config bits are tested against raw numbers such as 0xF000, 2048, 0x800 or 256 instead of the names already used for those flags. This makes the code hard to read, and any change to where pixel data begins has to be hunted down by hand. The header offset and the config masks should each be defined once, by name, with rendering behaviour unchanged.

In this file, three routines work out where BMP pixel data starts. Each one sets `load` to 54. One also resets `br.BaseStream.Position` to 54 before reading the first line. The per-row seeks are computed as 54 plus a row stride. For 24-bit data that stride is `(3 * m_ImgX + 3) / 4 * 4 * y2`, which pads each row to 4 bytes. For 32-bit data it is `4 * (y2 * m_ImgX)`. The comments above these assignments already say the header size can vary with compression. Even so, the number is written as a bare literal in every place. The sibling scope files have the same pattern. Some of them also mask `m_Config` with raw numbers (0xF000, 61440u, 2048, 0x800, 8, 256/512/768) even though named constants exist for those bits.

I want one named constant, `BMP_OFFSET`, to stand in for 54 wherever the header is skipped. The config masks should use their existing names: `MASK_DISPLAY_OPTIONS`, `GL_LAC_VTR_CLR`, `GL_LAC_RGB_QUAD`, `GL_LAC_PER`, `GL_LAC_IRE`, `GL_LAC_RGB` and `GL_LUM_VTR_75`. This file already masks with `MASK_DISPLAY_OPTIONS`, so here the change is only the offset. I could instead parse the real data offset from the BMP header, which the comments hint is variable. That would change behaviour, though, and needs header validation that these loops don't have. A named constant keeps the output identical and leaves one place to change later. The constant probably belongs in the shared base or partial class that already holds `GL_DRM_BMP` and the masks, so every scope sees it. It must equal 54, and its type has to work in `long` arithmetic with the `uint` stride terms and in `Seek`.

In one sibling file, the switch currently casts `uMaster_Config` to `int` and cases on `(int)GL_DRM_BMP`. If I drop those casts, the mask and the constants need to be compatible unsigned constants, so that the switch still compiles and still matches. I also need to check that each named mask really equals the literal it replaces. For example, `GL_LAC_VTR_CLR` and `GL_LAC_RGB_QUAD` both need to be 0x800. Those definitions need a look before I rely on them.

A test should render known 24-bit images with widths that need row padding, plus 32-bit images, through each scope. The output should match what the current code produces. Each config mode (percent, IRE, RGB, and the 75% saturation flag) should also pick the same grid and colour path as before.